On Mono, the app can still crash after a dialog closes. A message box shown while a dialog is open takes that dialog as its owner. If the dialog is never disposed, the message box's finalizer later lays out the closed dialog and hits a font that has already been freed. Closed dialogs, including ones that currently have no close-time cleanup, need to be reliably torn down so this crash stops.

Right now UpdateAdminPasswordDialog, like most of the other dialogs, disposes itself on FormClosed by posting Dispose through SynchronizationContext.Current. Its comment blames the finalizer touching the parent form. The actual failure is different. A message box raised while the dialog is showing makes the dialog its owner. When that box is finalized it lays out the closed dialog and uses a font that was already released. Relying on SynchronizationContext.Current is also fragile, because it can be null or not the WinForms context when FormClosed fires.

I'll switch to BeginInvoke((MethodInvoker)Dispose). That still defers disposal until after the close handling finishes, but it is tied to the form's own handle rather than ambient state. The System.Threading using then goes away. The comment needs rewriting to explain the real cause. The same pattern applies across every dialog. Several dialogs that have no disposal today get it too, added after any existing FormClosed cleanup such as _viewModel.Dispose(). A test should show a message box from an open dialog, close the dialog, force GC and finalization under Mono, and check that nothing crashes.